On iOS the store does not sell the four supply packs, because their product ids lack the bundle-id prefix that the coin and no-ads ids get. Leaving the store and opening it again also breaks iOS purchases. Every product should be sold under its correctly prefixed id on iOS, no matter how often the store opens.

Today Start prepends BundleIdIOS plus a dot to the coin and no-ads product ids whenever isIOS is set. PRODUCT_100_SUPPLY through PRODUCT_1000_SUPPLY are not touched, so on iOS the supply packs are requested under bare ids the App Store will not know. The prefixing also runs on every Start. The ids probably live in static fields that survive a scene reload, so a second visit to the store would build "com.kids.com.kids..." ids and buying would fail.

I will prefix the four supply ids next to the others and only do the prefixing when PRODUCT_NOADS does not already start with the bundle id and a dot. All the ids are rewritten together in one block, so checking one of them is enough, and I don't need a separate flag that would itself have to persist. I still need to check that the supply ids are registered with the purchasing builder and matched in ProcessPurchase. Tests should confirm that all ten iOS purchases go out as "com.kids.<id>", that the no-ads price is shown, and that a reopened iOS store still credits coins.